The challenge-mode chapter target of 20 is hardcoded separately in the end-of-challenge reward code, the progress display and the battle chapter-info panel. The 60% failure reward rate is hardcoded too. Changing the target or rate means hunting down every copy, and any copy that is missed quietly breaks success checks, reward scaling or the on-screen total. These values should each be defined once and used everywhere.

Right now the end-of-challenge handler decides success with chapterScore >= 20. It then computes the reward scale as chapterScore / 20f, times 1 on success or 0.6 on failure. That scale feeds the tank award, which is multiplied by 8 and truncated. The progress text formats the score against a literal 20, and BattleUI_ChapterInfoTiaoZhan keeps its own CHAPTER_TOTAL = 20. I'll put the chapter count and the failure rate on PlayerModeTiaoZhan, which already owns chapterScore and DoTiaoZhanEnd. That makes it the natural home, and it is better than pointing other screens at the chapter-info panel's private constant.

Two details need care. The count has to be cast to float in the division, or integer division would truncate the scale to 0 or 1. The success check stays >=, so a score exactly equal to the count still succeeds with scale 1. A test should pin that the success boundary is exactly the count and check the failure scale. For example, with a count of 20, a score of 10 on failure should give 0.3 and an award of 40 should give 96. It should also check that the progress text shows the same total.